The P3R type wrappers do not build cleanly. Many files import namespaces that are stale or no longer exist, such as attribute, exception and script namespaces. The files should compile against the current toolkit namespaces and carry only the imports they actually use, so the project builds and stays readable.

This file's using block still pulls in UE.Toolkit.Core.Types.Attributes, UE.Toolkit.Core.Types.Unreal.UE5_4_4.CoreUObject and UE.Toolkit.P3RTypes.Script. Across the P3R types the same pattern repeats: directives for Attributes sub-namespaces, Unmanaged, Delegates, Exceptions and old Types.UE5_4_4.* paths. These probably point at namespaces that were moved or folded into UE.Toolkit.Core.Types.Unreal.UE5_4_4. I want to drop the three stale directives here and keep the plain UE5_4_4 import, which already covers what the file needs. I don't want to add aliases to preserve the old paths, because that would hide the reorganisation and leave dead imports behind.

Other files need the same cleanup. Some of them gain a plain UE5_4_4 import in place of an Attributes one. In one, the UABP_CH_MeshBase_C base is qualified as UE.Toolkit.P3RTypes.UAnimInstanceCore instead of the Core type, which makes the resolution unambiguous. In another it resolves through the enclosing UE.Toolkit.P3RTypes namespace. Both partials have to agree on the base, so I still need to check which UAnimInstanceCore each one reaches. The test that matters is a full build with no missing-namespace errors and no ambiguous type references.